Several tests repeat the same three-press sequence to buy a hero, open the box and claim it. The merge tests in MenuJobTests do it twice, and FightJobTests does it again. The tests should state that intent in one readable step, so that a change to the buying flow only has to be made in one place.

Today MenuJobTests buys a hero twice by executing "press clickUpdateBtn 0", "press getNewHero" and "press clickClaimHeroBtn" inline: once before dragging area0 onto area1 to merge, and again before holding a hero over an unequal group. FightJobTests repeats the same triple before its merge-effect check. The other helpers in the static Play class, such as StartFight, are extension methods on GameScene. So I'll add a matching BuyHero extension there that runs the three presses in the same order, and replace each inline triple with s.BuyHero(). A private helper in each test class would only move the duplication around, so the shared place is better.

The behaviour has to stay identical. The presses and their order are unchanged, so the merge assertions on areaID, heroAreaLevel and the Describe text should still hold without edits. No new test is needed, because the existing merge and fight tests exercise the helper directly. Separately, in GameScene's Describe I'll keep the area's hero array and reuse it for both the count and the "can't put" check, instead of calling GetComponentsInChildren twice.